The test scene that gets built in code is missing two things. There is no flame source, so there is no way to check that a gasoline-soaked baby catches fire. The baby also has no on-screen status texts for its condition, health, temperature and oxygen. Both are needed so these baby mechanics can be exercised and watched during a session.

The scene builder already sets up the toaster, plug, cord and socket in one method. It also builds the baby and fills in its stats, including gasolineColor and the healthy and dying colors. Nothing in the scene can ignite the baby, though, and nothing reports its state. I'll place a "FireSource" object near the other hazards, at a spot well away from the socket, and give it a trigger box through the existing Box helper with the true argument. I'm assuming that argument marks it as a trigger. The object presumably needs that name or a collider for the ignition logic to find it, so I still need to check how fire detection identifies it.

For the texts, I'll attach BabyStatusText to a child of the baby and point its baby field at that same baby. A small local helper will create the four Text children: status, health, temperature and oxygen. Each condition band gets two phrases, from perfect down to horrible. I set lastCondition to -1 so the first update always counts as a change and the starting band shows. A test should confirm the status line fills in on the first frame, and that a soaked baby ignites when it touches the fire source.